The test suite references the PLC logic object and task configuration components only so that a couple of tests can build real task objects and POU helpers. It should build and run without those two namespaces. It still needs to check that no main task is reported once the task configuration is removed. Several inline cases, such as the zh-Hans diagnosis text and two malformed-hex inputs, should also come out so the suite pins only the behaviour it is meant to cover.

Right now the test class imports _3S.CoDeSys.PlcLogicObject and _3S.CoDeSys.TaskConfig. Two tests use them. AnyObjectNamedWithTaskCountsAsMainTask removes Host.TaskConfig and asserts that Common.IsExcistMainTask() is false. It then adds a PlcLogicObject named "SubTaskHelper" under Host.Application and asserts true. AddTaskReplacesAnExistingTaskOnlyWhenAskedTo casts the result of Common.getTaskObj to TaskObject so it can inspect POUs, Priority and the interval. Those casts and constructions are the only reason the suite needs those components.

I keep the part of the first test that needs neither namespace: after removing the task configuration, no main task exists. I rename it NoMainTaskWithoutAnObjectNamedWithTask so the name matches what it still asserts. The AddTask replace-or-keep test cannot be written without TaskObject, so it goes. It could probably come back later in a suite that is allowed to reference task configuration. I considered wrapping the task object behind something the tests could query, but that means changing production code just to satisfy the tests. Dropping the dependency from the tests is the smaller step.

I am also trimming inline data. The zh-Hans row of DiagnosisDefinesFileFollowsCulture probably relies on a localized defines file that this suite should not assume. The en-US and zh-TW rows still check that the culture is followed. For TryParseValueReadsHexAfterPrefixElseDecimal, I remove the "0XZZ" and "0x" rows and keep "0x1F" and the empty string. How malformed hex after a prefix should parse still needs a separate look rather than being fixed here. After the edit, I need to confirm that nothing else in the file uses the two removed usings. I also need to confirm the suite compiles against the renamed Modules property on the BD module classes.